The Mbed build code reaches the MbedService through inconsistently named project-context accessors: GetService in the build system, and an unclearly named s4 in the project subsystem. All call sites should use the subsystem accessor, so the code reads consistently and stays on one supported lookup path.

Today MbedBuildSystem gets its MbedService in two places. One is the project-structure analysis path that reports "Analyzing project structure...". The other is StartCodeModelQuery. Both call project.GetService<MbedService>(true) and then OpenProject(project, true). MbedProjectSubsystem.GetBuildSettingsSubsystem goes through ProjectContext.s4<MbedService>(true), a name that is unclear. All three mean the same thing: fetch the Mbed service from the project context, with the true argument probably requiring it to exist. Only the spelling differs. I want a single accessor, GetSubsystem<MbedService>(true), at every call site, with the same argument.

I'm only renaming the call. The arguments, the OpenProject call and everything after it stay the same. Making a wrapper would only add another name for the same thing. I still need to check that GetSubsystem is available on the context type at each site and that it behaves like the old accessors when the service is missing. I also need to search for any other GetService<MbedService> or s4 callers. A test should confirm that analysis and code-model queries still open the project handle and that build settings still resolve.